When the till asks for approval (for example, to enter design mode), the cashier can send the request to an administrator's phone. If a manager then walks up and enters their PIN on the till, the approval goes through, but the remote request stays open and the administrator can still act on it. A PIN answer should withdraw the pending remote request so it ends as cancelled, and the till should return to its idle remote state.

In PosOperatorModel, a successful PIN for an approval pad takes the pending _approval, clears it, closes the pad and completes the waiting task with a ReceiptApproval built from the operator whose PIN was entered. Nothing there touches Remote. A request sent through Remote.SendAsync therefore stays in the Waiting phase, and on the server it probably stays pending until the administrator answers or it expires. The question has already been answered, so that leftover request is stale. Cleaning it up in the PIN-success branch, right where _approval is consumed, is the natural spot. Remote.Cancel() already exists for withdrawing a request. I expect it to do nothing when no request is out, so the ordinary PIN-only path stays as it is. That still needs a check. I call it before completing the task so the flow is Idle by the time the caller resumes.

The test should use a cashier session to start a DesignMode approval and send it remotely, then capture the Waiting phase and its request id. Next it enters the manager PIN "1111" and submits. It should then assert three things: the approval came from st-1, Remote.Current is Idle, and polling the request from the phone side eventually shows state "cancelled". The cancel on the server may land asynchronously, so the test polls with a bounded loop instead of reading once.